The background setup in MainBGUI is hard to follow because its locals have vague names. `goName` holds a sprite file name, not a GameObject name. `ss` is reused for both the "backsize" and "backcolor" script values. The background color also goes through a throwaway temporary. Nothing is broken, but anyone reading the code has to work out what each variable means before they can trust the parsing of "width,height" and "r,g,b". The method should say what it does, and its behaviour must stay exactly the same. This is part of a wider readability cleanup across the UI and PVP code.

Right now the method moves to the next background with `(value + 1) % BGname.Length` and stores the index in `PlayerManager.bgKind`. It builds the file name by adding ".spb" and passes it to `main.SetSprite`. It then reads the "backsize" script into `ss`. If that is non-empty, it sets `bgtype` to 1, parses width and height, turns on `nemo`, gives it the same sprite and the "back" animation, and scales it to the screen widget. After that it reads "backcolor" into the same `ss`. If that is non-empty, it sets `bgtype` to 2, parses r, g and b, and sets `cameraBG.backgroundColor` through a local `bgColor`. The problem is only naming. `goName` suggests a GameObject, and `ss` says nothing at all.

I'll rename `goName` to `spriteFile`, because it is passed to `SetSprite` on both `main` and `nemo`. I'll rename `ss` to `script`, because it holds whatever `GetScript` returns. I considered splitting it into two variables, one per key. Keeping a single reused variable is the smaller change, and the reassignment already follows the read order. I'll also assign the new `Color` directly to `cameraBG.backgroundColor` and drop `bgColor`. Every condition stays as it is: the modulo, the `IsNullOrEmpty` checks, and the `Split(',')` indexes. So the existing edge cases stay too. An empty `BGname` still throws in the modulo, and malformed script values still throw in `int.Parse`. The comments already describe these limits, so I'm leaving them alone and not adding handling for them here.

The same cleanup is happening elsewhere. In `PVP_System`, `user1` and `user2` become `myData` and `enemyData`. In `PVP_SystemSupport`, the temp names become `rangeName`, `min` and `max`. None of this changes any public surface, so no other code should need updating. A test should pin down the current behaviour. With three names and a saved index of 2, `bgKind` should become 0. Given "540,960" with a 1080-wide widget, the x scale of `nemo` should be 2. Given "backcolor", `bgtype` should be 2 and the camera color should be the parsed r, g and b divided by 255.